The block- and dictionary-cloning code calls members with opaque names: `abok` on blocks, and `fln` on dictionaries to find the entry name that holds an object. Both the code and its comments are hard to read, and anyone maintaining the clone logic has to guess what these members mean. These members should have readable names that say what they do: whether a block is anonymous, and the name of the entry that holds a given object. Cloning behaviour must not change at all; this is a readability fix to the model's API.

When a block is cloned into a target model, the code first reuses an existing clone from the context. If there is none, the clone is not forced, and `abok` is clear, it looks up a same-named block in `context.TargetModel.Blocks`. The name-clash check works the same way: when the clone's `abok` is set it searches `AnonymousBlocks`, otherwise the named blocks. So `abok` means "is anonymous," and the comments already have to explain it. In the dictionary paths, `sourceDictionary.fln(source)` returns the entry name under which the source object sits. That name becomes `lookupName` when it is non-empty, and it is also used in the branch that fetches the target dictionary from `DictionaryRoot`.

The fix is to rename these members at their point of definition, `abok` to `IsAnonymous` and `fln` to `GetEntryName`, and update the call sites here and the comments that describe the flag. `DxfDictionary` now has a documented `GetEntryName(DxfObject)` that returns the name of the first matching entry, or null. The first caller here guards with `string.IsNullOrEmpty`, so the null return is handled there. I prefer a straight rename over adding wrappers next to the old names. Keeping both would leave the obscure names in use and give two ways to do one thing. `DxfBlock` needs the matching `IsAnonymous` member, and any other users of `abok` or `fln` elsewhere still need a look so the build stays consistent.

Because the conditions and the branches stay the same, behaviour should be identical. A test should cover three cases. An anonymous block is never matched by name and goes through the anonymous-set clash check. A named block is reused from the target by name. A dictionary clone resolves the entry name from the source dictionary, and when an object appears under two entries, the first entry's name wins.